When a status-update handler throws partway through (for example when a device table row has too few entries for deviceIndex), the shared gate is never reopened. Every later status update from either the Slack or Skype side then blocks forever, and the light stops responding. The gate should always be released, even when a handler fails.

Both status handlers take a shared ManualResetEvent-style gate: they call statusUpdateHandle.WaitOne, then Reset to close it, run a long chain of status branches, and only at the end call Set. The comments say each row needs at least 4 entries, or 7 for some device kinds, or indexing throws. So an undersized slackApp or skypeApp table, or a failure in WaitForBlinkThread or TurnOffLight, skips the single Set. The gate stays closed, and both handlers deadlock because they share it. The comment claiming every path reaches the Set is only true when nothing throws.

I'll wrap everything after Reset in try, and move the Set into finally in both methods. I considered catching and swallowing exceptions, but that hides real errors. Validating row lengths up front only covers one cause, so finally is the general fix. WaitOne and Reset stay outside the try, so Set only runs after the gate was actually taken. A test should make one handler throw, for example with a short table row, and then check that a following call from the other handler still completes.